When saving a project fails, for example because its folder has gone, the user is not told and the edits seem saved. Save As builds the copy from the file on disk, so unsaved edits never reach the new project. Both should report failures and keep the user's edits.

Today the save command catches the exception and only writes it to TracerLog, so nothing reaches the user. Save As takes the current project file in WorkingDirectory as the template for projManager.Create, which means in-memory edits are dropped. For the save path I want a MessageBox in the existing catch block. For Save As, the simplest fix is to run the save command first when TheProject.IsChanged is true. The template mechanism is file-based, so I can leave it as it is rather than pushing in-memory state into it some other way. While I'm there, the file dialog should be disposed.

The tests need to pin both behaviours down. In the save test I delete the project directory, change the info, answer the message box with OK and record its captions. I then assert exactly one box appeared and IsChanged is still true, since the failure path probably never clears it. In the Save As test I set info before saving and check that the new .bbp contains it. The Ui.AnswerMessageBox helper probably needs to record captions, so it needs a look.